The money counter in MoneyCountEvent does not work properly. Picking up coins does not raise the displayed total. The digits of the sum also do not start from the left edge on each draw, so they can drift out of place. The on-screen count should show the correct total, laid out in a stable spot.

The drawing code turns sum into a string and steps each digit to the right by letterSize.x plus an offset. Nothing resets tmPoint.x before that loop, so whatever x the last draw left behind is where the next one starts. Across frames the digits probably keep moving right. I want tmPoint.x set to 0 just before the digits are laid out, so each pass starts from the same place. I still need to check how tmPoint is used elsewhere, in case some other code expects it to keep its value.

In the coin handler, coinAdd is taken from t.childCount, and the pickup sound plays there, but sum is never increased. That is why the total stays the same. Adding coinAdd to sum at that point, next to where it is read, is the simplest fix. A test should check that sum grows by the child count on each pickup, and that the first digit is always drawn at the same x.